The local variable that holds the first 12 characters of the controller's reply, starting at index 3, has an unclear name, strAllN3_5E. Readers of the axis-enable write routine cannot tell what it holds. Give it a name that describes its role as the unchanged head of the register data that is sent back to the controller.

The routine reads the controller's reply into strAll and takes strAll.Substring(3, 12) into strAllN3_5E. It then builds the "0WD0" write command from that piece, from nAxisEnableValue formatted as two hex digits, and from strAll.Substring(17, 18). The name strAllN3_5E gives no hint of meaning, and it is unclear what it refers to. Readers may read it as a field from 3 to 0x5E. What the piece actually is: the leading part of register 0 that is copied unchanged ahead of the replaced characters. strAllHead says that directly. I am also rewording the related TypeR1–TypeR4 comments elsewhere in the same spirit.

This is a rename only. The declaration, the assignment and the use in strWriteData change together, and the substring offsets, the hex formatting and the 35-character length assumption stay as they are. The rename is local, so nothing outside this method should need to change. A test should check that the generated write string is byte-for-byte identical for a sample reply.